When a document is saved, its mobile UUID gets recorded before the database transaction commits. If the commit then fails, the UUID is already registered even though nothing was saved, and retries or duplicate detection can misbehave. The UUID should be recorded only after a successful save. Separately, the inter-depot shipping check runs for every document type, but it should apply only to inter-depot transfer receipts.

In DocumentManager the save path builds the document inside a transaction. It calls _mobileUuidService.AddMobileUuid with the header's MobileUuid, DocumentSortNo and MicroGuid, and only then calls transaction.Commit(). If the commit throws, the UUID is already recorded for a document that was never saved. A later retry from the mobile client would probably be treated as a duplicate. I am moving Commit ahead of AddMobileUuid so the UUID is recorded only for persisted documents. The counting flow in the other business class has the same ordering problem, so it gets the same reorder. AddMobileUuid itself failing after the commit is a smaller risk, because the data is already saved.

The block guarded by AppOptions.DepolarArasiSevkiyatKontrol creates an InterDepotShippingReceiptVirtualTableHeader. Right now that check fires for any document type. I will also require dto.DocumentType.Id to equal InterDepotTransferReceipt. Tests should show three things: a failed commit leaves no UUID record, a successful save records it, and other document types skip the shipping check even when the option is on.